The feature-flags struct misspells its decrypt-enabled field as `bEnableDecrpt`, unlike its sibling fields. The typo spreads to every place that shows or hides decrypt features. It should read correctly wherever it is used, so the code is easier to search, read and maintain, with no change in behaviour.

Today the interop features struct declares `bEnableDecrpt` as a byte, placed between `bEnableEncryptAndMail` and `bEnableSecureDelete`. Three places read it: the tool menu visibility setup for `toolMenu_Decrypt`, the enablement of `MainCommands.menu_decrypt`, and the statistics handler that clears or updates the decrypt box. All of them treat any nonzero value as enabled. The misspelling is only in the managed name. I am keeping the field's type and its position in the struct, so the marshalled layout stays the same and native interop behaves as before.

I am renaming the field itself, not adding a correctly spelled property that wraps the old one. A wrapper would leave both names around and the typo would keep spreading. A rename means every reference must be updated at once, which the compiler enforces. I still need to search the whole project, including XAML bindings, reflection and string-based lookups, for the old name, because those would not fail at build time. A test would check that the decrypt menu, the decrypt command and the statistics box still follow the flag for both zero and nonzero values.